On a fresh install the game quietly counts the starting skin as already open, so the player never gets the moment of unlocking their first skin. A new player should start with no skins open. After the first round the new-skin screen should offer the first skin free, and the gold counter should read "0/0" until then.

Right now `GameController.Awake` treats a missing `TotalSkins` as a first launch. It stores the skin count, sets `OpenSkins` to 1 and turns sound on. That `OpenSkins` write is the whole cause. I'll drop it and leave the other first-launch defaults alone. The next price then comes out as 0, so the counter shows "0/0" and the first `Btn_NewSkin` opens skin one for nothing. I'll fix this at first launch rather than special-casing the shop, because every later reading of `OpenSkins` then agrees.

Many tests quietly relied on one open skin after a plain launch. The launch, set prefs, relaunch pattern keeps repeating, so I'll add an overload of `Play.Launch` that stores given prefs. Affected tests then ask for `("OpenSkins", 1)` explicitly. In the debug tests, an empty `Input_OpenSkins` now probably leaves the pref at its new default of 0. The counter after the debug reset should read "0/0". The shop test should pin the free first unlock: "0/0" before the round, `sa-3` offered, then `OpenSkins` 1 and "0/30".